The text dump of the screen that Host.Show produces gives no sign when an object's SpriteRenderer is switched off. Such an object looks the same as a visible one, so tests and readers cannot tell what is actually drawn. Hidden sprites should be marked in that text.

Show walks the active transforms and prints, for each one, the path, the position and the ObjectSequence index when there is one. It adds " sprite <name>" only when a SpriteRenderer is enabled, has a sprite, and that sprite is not named after the object. A disabled renderer drops out of that condition and prints nothing, so a hidden sprite and a plain visible one produce the same line. Scenes like the new balloon scene probably switch renderers off instead of deactivating objects, so the output stays silent about changes that can be seen on screen.

I could list the disabled state as its own field, but one suffix is enough. With no renderer there is nothing to print. A disabled renderer prints " hidden", which takes precedence over the sprite name. An enabled renderer behaves as it does today. The format string and the recursion into children stay unchanged. I update the doc comment to mention the new marker. A test should confirm that a disabled renderer shows " hidden" and that an enabled sprite whose name differs from the object still shows its name.